A hero training in a lobby camp slot is sometimes treated as already at its level limit. The slot then shows MAX instead of the training timer, even for a low-level hero far below its grade's limit. The slot should show the remaining training time until the hero actually reaches its grade's level limit.

When Camp_Slot_Data fills a slot from _CampHeroData, it looks up m_i16MaxLevel from TableHero_Level_Limit using m_HeroInfo.GetGrade(). Only afterward does it copy the inventory hero into m_HeroInfo through m_HeroInfo.Set(HeroInfo). So the grade used for the limit comes from whatever m_HeroInfo held before: stale data from an earlier hero, or an empty default. That grade can give the wrong limit, probably a very low one, and a level-1 hero then compares as maxed.

The fix is to do the lookup after m_HeroInfo.Set, so the grade belongs to the hero actually in the slot. The rest of the method, including the TableCharInfo lookup by m_HeroInfo.Kind, already runs after Set, so only this one statement is out of order. I'm reordering rather than reading the grade from the local HeroInfo, because that local could be null if the ID is missing from the inventory, and m_HeroInfo is what the rest of the method reads. A test should put a grade-1, level-1 hero in camp slot one with about ten minutes of training elapsed, and assert that the timer label shows the training time, not MAX.